Two of our Renesas RX boot-program protocol classes each carry a copy of the same code. Each one opens the port, forces 9600 bps 8N1, sends 0x00 until the device echoes 0x00 (at most 30 tries), confirms with 0x55 and checks the device's acknowledgement byte. Each also carries its own port-close logic and its own big-endian 32-bit decoder. The only real difference between the two is the acknowledgement byte, 0xE6 in one and 0xC1 in the other. We want a single shared implementation, so a fix to the sync sequence or the byte decoding cannot drift between protocols. Observable behaviour and error messages must stay exactly as they are.

Today this class's OpenCommunicationAndSyncBaudrate opens the port only if it is not already open, and throws DUAException "Opening communication failed" when Open does not return OK. It then sets CSerialPortSettings to INITIAL_BAUDRATE 8N1 with no handshake and logs "UPR_EnablingReadWrite". It writes 0x00 and reads one byte, with SuppressLogMessage turned on around the read, until it receives 0x00 or SYNC_MAX_TRY runs out. After that it sends SYNC_CONFIRM and requires SYNC_CONFIRMED (0xE6) back. CloseCommunication closes the port only if it is open and throws when Close fails. A private static ToUInt32 decodes four bytes big-endian. The other RX protocol class has these same three pieces almost character for character. Its only difference is the confirmation byte, 0xC1.

The real need is removing that duplication. I will move the sync sequence, the close logic and the decoder into CProtocolHelper, which already holds the shared WriteBytes, ReadNumberOfBytes, IntTo4Bytes and CalculateChecksum. The only parameter that varies is the acknowledgement byte, so the helper takes it as an argument. Each class keeps its own SYNC_CONFIRMED constant and passes that in. Logging goes through logger.Log, which uses the calling object as its source, so the helper also needs the logger and a "who" object. That way log entries still appear under the protocol instance and not under the helper.

I considered a common base class for the two protocols. These classes already delegate everything low-level to static CProtocolHelper calls, though, and a base class would force a hierarchy decision that this change does not need. I also considered leaving the 9600 and 30 values as named constants in each class and passing them in. Both classes use identical values, and the sync procedure is defined by the boot program rather than by either protocol. So I will hard-code 9600, 30 and 0x55 inside the helper, documented in its summary comment, and drop INITIAL_BAUDRATE, SYNC_MAX_TRY and SYNC_CONFIRM from this class. SYNC_CONFIRMED stays in each class because it is still used there. The helper needs the System.IO.Ports enum types. I will qualify them fully there instead of adding a using, to keep the helper's imports unchanged. Here, the using for System.IO.Ports may become unused and needs a look.

Behaviour must not shift. The exception types and messages, the short-circuit order of the open check, the order of setting changes and the log call, and the SuppressLogMessage toggling all move over unchanged. One subtlety: the loop condition tests synced before each iteration, so it stops on the first 0x00 reply. The helper must keep that rather than always running all 30 writes. ToUInt32 must keep its shift-and-or form exactly. The top byte shifted left by 24 is computed as an int before the cast to UInt32, and the existing code relies on that cast.

Outside this file, the call sites change: the block-list parsing and checksum reading here now call CProtocolHelper.ToUInt32. The sibling class's frequency check and area parsing need the same treatment. Both OpenCommunicationAndSyncBaudrate and CloseCommunication become one-line delegations. The doc comment moves to the helper and now describes the confirmation byte as a parameter.

For tests, I want a fake ICommunication. Its cases are: it answers 0x00 on, say, the third attempt and then the given confirm byte, so the call succeeds after exactly three 0x00 writes and one 0x55; it never answers, which gives "Cannot sync the baudrate" after 30 writes; a wrong confirm byte gives "Bit rate adjustment not confirmed"; Open failing gives the open exception, and an already-open port skips Open. For CloseCommunication, a Close failure on an open port throws, and a closed port is left alone. ToUInt32 should be checked with a high-bit first byte such as 0xFF at a non-zero offset.